Wherever an event's duration comes from a clip length, the dialog event formats a TimeSpan as a string and parses it back before assigning it. It does this in three places. The round trip adds nothing: it allocates a string, relies on a culture-sensitive parse and hides the simple intent. Duration should come straight from the clip length, with the same value as today.

In DialogEvent, whenever a speech clip is found under "Audio/Speech/" + speakerName + "/" + lineID, the code reads tempclip.length into a local float. It then does TimeSpan.Parse(TimeSpan.FromSeconds(time).ToString()). The comment on the first site already says the string form keeps full ticks, so 2.5 seconds comes back as 2.5 seconds. The detour therefore only costs a string allocation and a format/parse step that depends on the current culture. I'll assign TimeSpan.FromSeconds(tempclip.length) directly at all three sites and drop the now-pointless local and the stale comment. The conditions guarding each site stay as they are. I see no reason to keep the round trip as a rounding step, since its own comment says it does no rounding.

AnimEvent and AudioEvent use the same idiom, so I'll clean those up the same way to keep things consistent. In AnimEvent the inequality check then compares TimeSpan.FromSeconds(animationDuration) with duration directly. A test should pin that a clip of known length, such as 2.5 s, gives exactly that duration.